The opponent's hand shows several problems. Refreshing it creates tiles again for slots that already hold one. Dealing puts tiles in the wrong place. Producing a single opponent tile fails if the hand was never built first. That new tile also goes into the hand list without its unit data or opponent ownership. The opponent's hand should render and behave correctly.

When the hand is refreshed, the code reallocates tileObj and lerpTargets for unitsCount entries and then instantiates a tile for every index from 0. Tiles already tracked in mHandTiles get duplicated. I'll start the loop at mHandTiles.Count so only the missing tiles are made. The lower indices of the fresh tileObj array then stay null, so I still need to check how tileObj is read later. DealHand copies each slot's world position into the tile's localPosition. Since tiles are parented to slots, that offsets them wrongly. Assigning transform.position directly fixes it.

The single-tile path writes tileObj[0] on the assumption that an earlier updateHandTiles already allocated tileObj. If it did not, that write fails. I'll allocate a one-element array there. In its second branch the tile is hidden and added to mHandTiles, but it never gets the unit data or an owner. Instead I'll call setTile(unitData, true) and setOwner(TileOwner.opponent) and not add it to the hand list. Tests should cover these points: repeated refreshes don't duplicate tiles, dealt tiles land on their slots' world positions, the single-tile path works without a prior refresh, and the tile it returns carries the unit data and opponent owner.